NTFSVolumeData keeps its own public constant for the root directory's MFT record number (5). The DiscUtils NTFS library it now reads through already has an authoritative value for this. The class should stop duplicating that number and rely on the library's definition, so the two cannot drift apart. Which records are listed and how parents are resolved must stay exactly as they are.

At present NTFSVolumeData declares RootDirectory = 5 and uses it in two places. The first is when a record is built: isListed is true when the record number is at least 16 or equals the root, and the entry is not flagged IsMetaFile. The second is GetParent, which skips the parent lookup for the root. The records now come from LTRData.DiscUtils.Ntfs, where MasterFileTable.RootDirectoryIndex names the same record. A private copy of that number is redundant and easy to get out of step, so I'll remove the constant and reference the library value directly. I'll keep a type-compatible comparison against record.number, and I expect the value to be 5 there.

Before deleting the constant, I need to search the project for any other use of NTFSVolumeData.RootDirectory, because the constant is public and other files may reference it. A test should confirm two things. The root record is still listed even though its number is below 16. GetParent still returns null for the root while resolving parents normally for every other record.